The copy and paste helpers for the guardian name grid look up row positions by casting `grid.Items` to a non-generic list before every `IndexOf` call. The casts are repeated, noisy and make two long expressions hard to read. The goal is a tidier version that finds each row the same way and keeps copy and paste behaving exactly as they do now.

Both the copy path and the paste path turn selected cells into row positions. The copy path does it for `rowIndices`, ordered by position in Items. The paste path does it for `firstSelectedRow`, falling back to the current item's position when no cell maps to a row. Each lookup first casts `grid.Items` to `System.Collections.IList`. The items collection of a data grid probably exposes a public `IndexOf(object)` already, so the cast adds nothing. It only makes the `DefaultIfEmpty` line harder to follow. I'll call `grid.Items.IndexOf` directly in all three places. I won't pull the lookup into a helper, because two short call sites don't need one.

Behaviour should stay the same. I still need to check that the direct call compiles against the collection type in use and resolves to the same lookup the `IList` cast reached. Missing items should still give -1, and the `i >= 0` filters still drop them. The `firstSelectedRow < 0` guard still stops a paste with no anchor row. A test should pin down that copy keeps rows in grid order whatever the selection order. It should also check that paste with no selected cells starts at column 1 and at the current item's row, and does nothing when there is no current item.